The advanced motion page leaks resources the longer it is used. Each time a configuration is loaded into the page, the grey bottom-row painting gets hooked up again, so the cell paint handler runs more and more often. Each time another axis is selected, the previous panel of action buttons is dropped from the table but never released. A brush is created on every cell paint and never freed, and the dialogs for managing launch applications and DLLs are not disposed after closing. The page should behave the same on the hundredth reload or axis switch as on the first.

Today, loading a configuration into the advanced motion page calls SetAxisLists and then attaches OnCellPaint to the CellPaint event of AdvancedMotion_TableLayoutPanel. Nothing ever detaches it, so every further load stacks one more subscription and the same grey fill gets painted several times per cell. The cheapest fix is to detach before attaching. Removing a freshly constructed TableLayoutCellPaintEventHandler for OnCellPaint works because delegate removal matches on target and method, and it does nothing when no subscription exists yet. A flag for "already hooked" would also work, but detach-then-attach keeps the hook tied to the load exactly as the comment describes, with no extra state.

The bigger leak is in the layout routines: LayoutAxisActions_App and the four sibling routines that build an actionsFlowPanel. Each one calls Controls.Clear on the table and then adds a new flow panel at cell 0,0. Controls.Clear removes child controls but does not dispose them, so each old FlowLayoutPanel and all of its buttons keep their window handles until the form goes away. Switching axes back and forth therefore piles up handles.

I cannot simply dispose everything that Clear removes. The comment says the shared option controls are created once in the constructor and re-added on every layout, so that their settings carry over between axes. Disposing them would break that. Only the flow panel is rebuilt, and every routine adds it first. So before clearing, I take Controls[0] when Count is above zero, and after clearing I dispose it only if it is a FlowLayoutPanel. The Count check covers the first layout, when the table is still empty. The type check makes sure a shared control that somehow ends up at index 0 is left alone. Disposing after Clear rather than before means the table never holds a disposed child. One thing I still need to confirm is that none of the shared controls are placed inside the flow panel itself, because a disposed parent takes its children with it. From the comment they appear to sit directly in the table, but it is worth a look. I apply the same few lines in all five places. A shared helper would be tidier, but keeping the edit local matches how these routines are already written.

In OnCellPaint, a SolidBrush is created for the bottom-row fill on every paint call and never released. Paint runs often, so the GDI objects add up. I dispose the brush right after FillRectangle. The fill itself stays exactly the same.

Manage_ButtonActions_App and Manage_ButtonActions_DLL each create a manage form, show it, and save AppUserCfg when the result calls for it. They are probably shown with ShowDialog, and a modal form is not disposed when it closes, so each visit leaks one form. I dispose each form after the save check, so the save still reads whatever it needs first. I still need to check that nothing else holds a reference to the form after that point.

For tests, I want to pin three things down. Loading the configuration twice should leave exactly one CellPaint subscription, and one paint pass should call the handler once per cell. After laying out a second axis, the previous flow panel should report IsDisposed, while the shared option controls should still be alive and keep the values set before the switch. The first layout on an empty table should not throw.